The level designer's S (save) and D (delete) buttons never appear, and they do nothing even if pressed. A user can't remove a selected node and its edges, or keep an edited level in the pack so it survives the next launch. Both are needed for editing levels.

Today the view model leaves Save and Delete unset, and the doc comments say so because the page never shows those buttons. The view already builds mSaveButton and mDeleteButton and wires their SignalRelease to RelayExecute. But it never adds them to mButtonsContainer, and it places both at the same x. So I need real commands here. The view needs to add both buttons to the container and put Save to the left of Delete.

Save can just call the existing store(), which probably already writes the level into the designer pack. Delete removes GraphEditViewModel.SelectedNode from the FlowGraph and clears the selection. It also calls GraphPositioning.ComputeBridges again, since the edges have changed, and then NotifyChanged. Its can-execute guard is SelectedNode != null, so pressing it with nothing selected does nothing. A test should set up two joined nodes and delete one. It should check that one node (tag "2") and no edges remain. Then it saves, relaunches, reopens the designer, and checks that still only one node remains.